The villa test class still covers the social features as if signing in were impossible. Friends are injected by hand, J101 expects "Signing in is not available.", and J102 expects the friends-quest window to refuse sign-in. Now that signing in from Settings works and brings in friends, these tests check the wrong behaviour and skip the real path a player takes. The villa tests should cover only villas and town shops. Sign-in and what a signed-in player gets (friends in villas, gifts, the quests) should be tested through an actual sign-in.

VillaTests currently holds four social tests next to the villa and shop ones. J80 adds friend "7" through AddFriend with one existing job. It hires that friend in v_mexico, which takes rubies from 7 to 2 and raises works to 2. It then tries the same friend in v_antique and expects the hire to be refused: the slot stays empty and the Bank opens. J100 injects a friend the same way, taps the filled slot and expects the "Internet" / "No connection to the server." message. J101 taps FBButton in Settings and expects "Signing in is not available.", with WrapperBase.firstLogin still true and myAcc still null. J102 opens the friends-quest window and expects questStage to stay at 1 after tapping the invite-friends quest (FBQuest2).

J101 and J102 now contradict the game. Tapping FBButton signs the player in, and the companion tests check that it completes the sign-in quest. J80 and J100 do not contradict the game, but they build Friend objects by hand, so they never exercise the sign-in path that supplies friends. They would keep passing even if sign-in delivered nobody, which makes them weak guards.

I could rewrite the four tests in place and keep them in VillaTests. I would rather drop them here and have them rewritten, together with the chest test J2 from HuntTests, in a class about signing in and what a signed-in player gets. That group shares a helper that signs in through Settings and starts from the real friend list. This class then goes back to villas and their inhabitants (J79–J81) and the town shops, and I narrow the summary comment to say so. The rewritten J80 will use whatever friends sign-in provides rather than an injected "7". It still needs to keep the rules the old test encoded: a friend working elsewhere costs rubies, and a hire is refused with the Bank shown when rubies run short.

Some edge cases should carry over or be added. Signing in a second time must not reset where friends already work, otherwise the ruby cost for "working elsewhere" silently disappears. The refused hire must leave the villa slot empty and must not take rubies. The gift path in J100 must still land on the offline-server message, because the server is still unreachable even though sign-in now works. For J102, a player who taps the quest while signed out should be signed in first, not shown a refusal.

After this, AddFriend and the Text helper in VillaTests may have no callers left. I need to check whether J79 or the shop tests still use them, and delete them only if they are unused. The J2 test in HuntTests goes away as well. It placed chests by calling Chestprocessor directly with an empty Friend, which only made sense while sign-in could not be done; its replacement signs in and restarts instead.

The replacement tests should pin down the following. J101: after sign-in through Settings, the quest window shows quest 1 done and disabled, and closing the window gives control back. J102: a signed-out tap signs the player in and fills the friend list, and a second tap completes the quest. J80: the ruby arithmetic and the refused hire. J100: the offline message. J2: chests appear on restart for a signed-in farm.